In the immunization catagraph list dialog, when several medical services are listed, the numbers typed for the last newly created row are not always saved after pressing OK. On Mono, the value entered for the final service is silently lost, while the other services are stored correctly. The numbers for every service in the grid should be saved, whatever the runtime. The existing test edits a single row through the dataset. It should exercise several rows, edited the way the grid edits them, so this case stays covered.

The save path builds new rows in the edit binding source through AddNew, one per medical service, and sets their catagraph counts. It then calls bindingSourceImmCatagraphsEdit.EndEdit(). EndEdit only commits the current row. On .NET, AddNew makes the new row current, so the last row added is the one committed. Mono leaves the position where it was, so the last new row stays in a pending edit and never reaches the database. With one service this goes unnoticed, which is why the current test passes.

The smallest fix is to move to the last row before EndEdit by calling bindingSourceImmCatagraphsEdit.MoveLast(). That makes the last added row current on both runtimes, so EndEdit commits it. Calling EndEdit after every AddNew inside the loop would also work, but it adds commits per row and is harder to reason about. MoveLast relies on the new rows being appended at the end, which is what AddNew does. The later step that accepts changes on the list table stays as it is. I still need to check whether MoveLast has an effect when no rows were added at all; it probably just stays put.

The test needs a second service so there is more than one row to save. I seed IMM02 in MEDICAL_SERVICES alongside IMM01. The test should also edit rows the way the grid does. The current test uses the dataset table's single row. Instead I take the rows behind bindingSourceImmCatagraphList through its DataRowView items and set values on them: 15 and 8 on the first row, 4 on the second.

The assertions then pin down that IMM01 still stores 15 for the list count and 8 for the school count. They also check that IMM02 stores 4 for the list count, which is the row that went missing. Indexing rows[0] and rows[1] assumes the binding source lists IMM01 before IMM02. That probably holds from the code ordering, but it is worth confirming.